In the IAppServer implementation, the private string that holds the Spanish inactivity text ("El tiempo de inactividad ha sido superado…") is simply called `Message`. Inside the many catch blocks that build COMException texts, that name reads like the caught exception's own message, and it says nothing about what the text is for. Reviewers have to scroll back to the field to learn that it is the inactivity notice. I want the field named for what it holds, so those handlers read clearly. What clients receive must not change: every COMException text stays exactly as it is today.

Right now the class keeps one private string field, `Message`, set to the inactivity notice. Several methods end their try blocks with catch handlers that turn a `TimeoutException`, and in some methods a `CommunicationException`, into a `COMException`. Each one's text is the caught exception's full type name followed by that field. In the earlier methods the two are joined directly. In the later group they are joined with two spaces between them. The general `catch (Exception e)` handlers come after these, and their bodies are not part of what I am touching.

The trouble is only the name. Inside a catch block, a bare `Message` sits right next to `e`, and a reader can easily take it for `e.Message`, or for some generic status text. The comments near these handlers already call it "the inactivity message", for example the one explaining that timeouts are not retried and the one explaining that Generic does not reconnect on communication failure. So the intent is clear in prose but not in the code. Naming the field `InactivityMessage` makes every handler explain itself and brings the identifier in line with those comments.

I am deliberately keeping this a pure rename. The field could also be made `const` or `static readonly`, since it never seems to be reassigned. The spacing difference between the two groups of handlers is also tempting to clean up. But changing the spacing would change the text that COM clients see, and they may match on it. Changing the modifiers is a separate decision I would want to check against the rest of the class first. So the value, the access level and every concatenation stay exactly as they are, and only the identifier changes.

Because the field is private, nothing outside this class can refer to it, so the edit stays within this file. I need to replace every unqualified `Message` that means this field. That includes the `TimeoutException` handler in each method and the `CommunicationException` handlers in the methods that have them, and the one method whose communication-failure handler carries the comment about Generic. I must not touch qualified uses such as `e.Message` in the general exception handlers, if there are any. The compiler helps here: any leftover bare `Message` will fail to build once the field is gone, unless something else in scope has that name. So I still need a quick search of the class for other members or locals called `Message`. Otherwise a stray reference could quietly bind to the wrong thing.

The edge case to keep in mind is the two different formats. Handlers that use no separator must stay without one, and those that insert two spaces must keep them. I will leave the comments in place, since they now match the new name better.

A test should show that nothing visible has changed. Force a `TimeoutException` in one of the directly joined methods, and assert that the resulting `COMException` message equals the full type name followed immediately by the inactivity text. Do the same for a method in the spaced group, checking for exactly two spaces in between. Add a case for a `CommunicationException` in both forms, including the Generic path. Those assertions fix the exact output strings and would catch any accidental change to the text or spacing made during the rename.